When a new label sheet can't be created, the sheet window still opens and shows sheet id 0, with nothing to tell the user anything failed. Save and Print then act on a sheet that does not exist. The user should instead be told the sheet could not be created, and the window should not stay open.

Right now the window's load code calls vm.ManageSheet and writes whatever comes back into txtSheetId, which Save and Print later parse back. ManageSheet returns 0 when the sheet insert fails, because DbClass returns 0 instead of throwing, and it ignores a failed slot insert. The window then shows sheet 0 as if it were real. The view model is being changed to throw InvalidOperationException with a readable message, after deleting any rows it already inserted. So the window has to handle that exception. Otherwise the load fails with an unhandled exception instead of a silent zero.

I catch only InvalidOperationException, show its message in a MessageBox titled "Label Sheet", close the window and return before txtSheetId is set. That way no later code reads a bogus id. I don't keep a check for a 0 return, because the view model no longer signals failure that way. Other exception types would still go unhandled, which I think is acceptable for now. A test should make the sheet insert fail and check three things: the message appears, the window closes, and txtSheetId is never filled.